The WinForms UI tests are unreliable under Mono. Tests such as the decrypt-backup dialog test create forms and controls on whatever thread xunit picks. Mono's WinForms serves only one GUI thread, the first one that creates a control, and it posts each form's await continuations there. A test on a different thread can stall or time out while it waits for async work, such as the dialog's unlock. Every test that builds controls should run reliably, whichever thread it starts on.

The decrypt-backup dialog test creates a TestDatabase and a DecryptBackupDialog, then shows the dialog. It clicks Unlock with a wrong password and checks for the "Incorrect password." label. Then it enters the right password and pumps Application.DoEvents until DecryptedFilePath is set or 30 seconds pass. All of this runs on the xunit worker thread. Under Mono, the async continuations from the unlock go to the one GUI thread, the first thread that made a control. If another test got there first, this thread's DoEvents never runs them. The loop times out and the DialogResult assertion fails. The activation view test and the database connection panel test have the same exposure.

I can't choose which thread xunit uses, so I'll make a single dedicated thread for all control work. A static helper starts one background STA thread that drains a queue of actions. Its Run method enqueues the test body, blocks until it finishes, and rethrows any exception with ExceptionDispatchInfo so the xunit stack trace stays intact. Moving only dialog.Show onto that thread would not be enough. Creation, clicks, the DoEvents loop and disposal all have to happen on the same thread, so I wrap the whole test body, including the using declarations, so they dispose on that thread too.

Because all UI bodies share one queue, they run one after another. That is acceptable and probably helps. The other test files need the same wrapping. In the connection-panel helper, which returns a value, I'll split the body out and capture its result from the lambda. The test itself should still check both the refusal and the successful unlock.